The web-site tests that start the site with WebApplicationFactory each use their own database, but the site's SMS sender and SQL settings are set once per process from whichever site starts first. Later sites send SMS against the wrong database. Each test site should use its own database.

Right now the fixture runs the schema batches through Sql.Execute and then creates a new WebApplicationFactory<Program>. The site's SMS sender, GuardianWebCore.Providers.SMSProvider.SMS, is probably a static that gets built lazily from the static SQL settings in GuardianWebCore.Providers.SQLFunctions. So once the first site in the process has set it, every later fixture pointing at a different database still talks to the first one. SMS rows and look-ups then land in the wrong place, and the tests fail or pass depending on run order.

I could try to reset the lazy initialisation inside the site, but the static is public. The simplest fix is for the fixture to set SQLServer, SQLServerDataBaseName, SQLServerUser and SQLServerPassword from its own Sql. It then replaces SMSProvider.SMS with a fresh SMSFunctionsNew built on the same credentials, before it creates the factory. I still need to confirm that startup does not overwrite these statics, that the three boolean flags passed to SMSFunctionsNew match what the site normally uses, and that fixtures sharing these statics never run in parallel. A test should start two sites on different databases, send an SMS from the second, and check that the row lands in the second database.